Syncing project inputs with OneWayMergeFromThatToHere writes to the wrong database. Instead of pulling the remote side's changes into the local collection, it pushes local adds, deletes and updates out to the remote one. The sync stats are also filled in on the "There" side. The other one-way option on this collection has the same problem in reverse. A one-way sync must change only the side its name promises, because a reversed pull can quietly overwrite the data the user meant to keep. The reported stats must also describe the side that actually changed.

The sync routine for the ProjectInputs collection first computes its work lists: addToThisList, thisDeleteList, replaceinThisList and conflictsWithThisList for the local side, and the matching "That" lists for the remote side. It then gates each phase on syncDirection. MergeReplication runs both halves. For the one-way options, each local-side block (stats "Here", the thisDeleteList loop, the addToThisList loop, the replaceinThisList loop) is enabled by TwoWayMerge. Each remote-side block is enabled by OneWayMergeFromThatToHere. So a request to merge from that to here applies every change to the remote collection and leaves the local one untouched, which is the opposite of what the name says.

The lists themselves look correct. The "This" lists hold what the local side should receive, and they are already consumed by the local-side blocks. The fault is only in which enum value opens which block. The smallest fix is to swap the two one-way values in every paired condition. OneWayMergeFromThatToHere then opens the local-side blocks, and TwoWayMerge takes over the remote-side gates it currently leaves unused. I considered rebuilding the lists in the other direction or renaming enum members instead. Both touch more code, and renaming would break every caller that passes these values. The name TwoWayMerge is unclear for a direction that writes only one side, but that deserves its own look rather than being folded into this correction.

The swap has to be applied consistently across all four phases: stats, deletes, adds and replaces. If one pair is missed, the stats would say one thing while the data changes another, or deletes would land on one side while adds land on the other. The progress counters and the conflict counts follow the same gates, so they move along with them. MergeReplication appears in every condition, so bidirectional behaviour stays exactly as it is.

Sibling collection classes use their own direction names, such as ThisToThat and ThatToThis paired with TwoWay, Bidirectional or BiDirectional. They appear to gate their phases the same inverted way, so they need the same swap. Any other collections that are not part of this work still need a look for the same pattern.

A test should pin the observable outcome rather than the stats alone. Create two fresh databases and add one distinct row to the same table in each. Construct the collection on each connection and call Sync from the local one with the one-way direction and FavorRemote. Then count rows in both tables. For OneWayMergeFromThatToHere, the local table should end with two rows and the remote with one. Running the same check over a few collection types with their respective one-way directions catches any sibling class that still writes the wrong side.